When a user's stored auto-create-contact-on-promote value is not one of the known options, selecting that user in the settings tool should show the option as off. It should not fail. The tool has to cope with unexpected stored values without breaking the view.

The core code works out autoCreateOption from createFrom by checking !createFrom.Equals("Default"). The comment above it says the option is on only when every selected user shares one value that is found in the options list. So when the stored number does not match any option, createFrom is probably null. Calling Equals on null then throws, and selecting such a user breaks instead of showing the checkbox unchecked. The smallest fix is a null check in front of the Equals call: a null createFrom counts as off, and the existing "Default" meaning stays as it is. I am keeping the fix at the point where the value is used. Changing how createFrom is built might touch other callers that depend on null meaning "no shared value."

For the test, I select the first user and confirm GetIsAutoCreateContactOnPromote returns 1 as the baseline. Then I update Anna's usersettings record so autocreatecontactonpromote is 3, which is outside the options. After that I click "Get users" to reload, select the user again, and assert the result is 0. This checks that the null case is handled and reads as off.